Several screens still show hard-coded English or have no localized text at all. Card activation has no wording for a bad expiration date or for the two-part success message. The deposit review screen has no localized title or validation errors, including the server-error case. The statements enrollment page lacks a localized title and the second body paragraph. All of these should pull their text from the shared language keys like the rest of the app, so translators can cover them. Other projects that reference the keys class should also be able to use it under shorter, readable aliases without adding per-file using directives.

The shared `LanguageKeys` class in the `PeltaLio.Shared` namespace is a flat set of `const string` keys. Each key's value equals its name, and the keys are grouped by `#region` per feature. The `CardServices` region covers an invalid SSN and an invalid card, but has nothing for an invalid expiration date or for success. The deposit region has cancel-alert button text but nothing for the review-deposit page. The statements enrollment region has a body key but no title and no second body part. The screens that need this text have nothing to reference, so they probably hard-code strings today.

I'll add the missing constants to the existing regions, following the same value-equals-name convention, and keep unrelated keys as they are. For deposit review I want a base prefix, `Deposit_ReviewDeposit_ValidationError_`, plus a specific `_500` key. The calling code can then build the key from a status code and fall back to the prefix for codes that have no entry. That is why the trailing underscore is deliberate. The fallback logic itself lives in the deposit view model and still needs a look there. I'm also adding two global using aliases, `Common` and `TranslationKey`, both pointing at `LanguageKeys`. These are `global using` alias directives, so they need C# 10 or later in this project. Since they are global, they apply across the compilation of the project that contains this file. Whether other projects can see them depends on how this file is shared or linked, and I need to check that. The aliases must not clash with any existing `Common` type or namespace, which could make references ambiguous.

Beyond the keys, the resource files for every supported language need entries for each new key. The card activation, deposit review and statements enrollment screens must then use them. A test should check that every public const in `LanguageKeys` has a matching resource entry, and that each value equals its field name. It should also check that a 500 error resolves to the specific message and that an unmapped code falls back to the prefix key.